The Android popup code is full of redundant casts. Results of the generic FindViewById<T> are cast to View or to their own type before calling View members such as SetBackgroundColor or Focusable. This clutters the code and hides the real types. The wanted outcome is the same behaviour with the needless casts gone from this attached-image popup and from its sibling popups.

In this popup's constructor, the RelativeLayout fetched for popup_layout is wrapped in a (View) cast just to call SetBackgroundColor. So is the title TextView from hdr_text. Both types already derive from View, so the cast does nothing and the call resolves to the same method. It looks like leftover defensive casting, and the same pattern sits in the sibling popups. Elsewhere it shows up as (RelativeLayout) on a FindViewById<RelativeLayout> result, (View) on a Button, and (int) on an int-typed divider height.

I am dropping the casts and calling the members directly. I am not rewriting to the non-generic FindViewById, because the generic form already gives the typed reference. The background colours, the text colour and the localized "attached_image" title stay exactly as they are. There is no logic to unit-test. A build plus a visual check that the popup background and header still get their colours is enough.